The data-size converter mislabels large values. Anything from 1024^5 bytes up shows as EB, though it is really petabytes, and large enough values can crash the conversion. Sizes should carry the correct unit through exabytes, and anything bigger should still show in EB without failing.

Today the converter takes the floor of the base-1024 logarithm of the absolute value. It clamps that at 0 from below, so zero and values under 1 land on B. From above it clamps only to __Units.Length. The unit table goes B, kB, MB, GB, TB, EB, with no petabyte entry. So exponent 5 picks EB, which overstates the size by a factor of 1024. The upper clamp is also off by one: once the exponent reaches the table length, the index falls past the end and the lookup throws.

I am fixing both. Adding PB between TB and EB makes every exponent map to its real unit. Clamping to __Units.Length - 1 means anything above EB is shown in EB rather than failing. Hard-coding a clamp number would break again the next time the table changes.

Tests should cover 0 and 0.5 giving B, 1024^5 giving PB, 1024^6 giving EB, and something like 1024^8 giving EB with no exception. A negative value should get the same unit as its absolute value. The floating-point logarithm at exact powers of 1024 probably deserves a check too.